When a test simulates entering play mode, the asset that comes back is rebuilt by looking the same asset up twice: once for its type and once to serialize it. The two lookups should be folded into a single one, so that the type and the serialized data surely come from the same object.

In the play-mode branch, when a second argument is given, the code calls Asset(args[1]) once to get the type for ScriptableObject.CreateInstance, then calls it again to feed JsonUtility.ToJson. If Asset does real work, such as a lookup or a load, that work happens twice. If it can ever return different objects for the same name, the new instance's type and the JSON copied into it may not match. The simplest fix is to call Asset once into a local named saved, then use it for both the type and the serialization. I declare it on the same line as asset to keep the block compact.

Nothing else changes. The field loop still assigns asset to every instance field whose type accepts it. A test should confirm that the injected component field holds a fresh object, not the saved one, and that its serialized values equal the saved asset's values.